When a scene's asset bundle turns out to be unreadable, a caller of `LoadAssetBundlesForScene` should be told so. Its callback should fire with `false` instead of leaving the caller waiting. Today that report is not covered by any test, and neither is recovery: once the broken file is replaced with a good bundle, asking again should load it and make its assets resolvable through `jalvibexResources.Load`. Without both, a scene can get stuck.

`LoadAssetBundlesForScene` looks up the bundles tagged for a scene in `jalvibexAssetBundleInfo.ASSET_BUNDLES`. It returns `false` when the load has to happen asynchronously and reports the outcome through the callback later. The happy path is tested. The failure path is not. I suspect the manager either never invokes the callback when a bundle file is not a real bundle, or records the failed entry so that later calls treat it as already in progress or loaded. I still need to check how it tracks per-bundle state. Whatever bookkeeping it keeps for a failed load has to be cleared so a later call starts fresh.

Rather than mocking the manager, I would reproduce the failure on disk. I write a manifest under `XboxOne` that lists `planets` with a hash, put plain text where the `planets` bundle should be, and point `ASSET_BUNDLES` at a single entry tagged `planet`. The first call should return `false` and, within the `RunUntil` limit of 10, deliver exactly one `false`. Then I delete the file, write a real bundle containing `assets/planets/rings.txt`, and call again. The callback should now deliver `true`, and `jalvibexResources.Load<TextAsset>("Planets/rings")` should return "rings".

The test changes the static `ASSET_BUNDLES` list and writes into `streamingAssetsPath`. It therefore has to restore the list and delete the directory in a `finally` block, so other tests are unaffected even when an assertion fails. The test should pin down three things: exactly one answer per request, the order `false` then `true`, and that the retried bundle's content is actually reachable.